The WAV-saving code in AppManager has needless clutter. It allocates a byte array per sample only to overwrite it at once, and it declares a second local holding 2 just to compute bits per sample. I want it tidied with byte-for-byte identical output.

The sample conversion loop scales each float by rescaleFactor into a short. It then creates a two-byte array and immediately replaces it with the result of BitConverter.GetBytes. That is one wasted allocation per sample, which adds garbage pressure on long recordings. Assigning the GetBytes result directly is enough, because GetBytes already returns a fresh two-byte array for a short.

In the header writer, two1 duplicates a value I am already using as two in the same method, probably a UInt16 set to 2. Computing bps from two removes the duplicate and keeps the 16-bit result.

The same kind of tidying goes into a few other scripts: folding split declarations, using +=, and dropping an alias string. None of it should change behaviour. A test should write a short clip and check that the bytes match the current output, especially the BitsPerSample field and the sample data.